The web pages still refer to permission names like View_Logs that the role model no longer defines, because the Permission enum has been renamed to more descriptive values. The log-viewing page has to compile and check the correct log permission again. Otherwise the web project does not build.

The log page requires Management.Roles.Permission.View_Logs in two places. It appears in RequiredPermissions, which gates access to the whole page. It appears again in BindDiagnosticLink, which decides whether the diagnostic toggle appears when the server options have a Global section. The Permission enum now uses finer-grained names. The matching member for viewing the application log is ViewOrClearApplicationLog, so both references need to point at it. A single shared constant or helper would hide the rename, but every other page names its permission inline. A plain substitution keeps this page consistent with them.

This is one piece of a wider rename. The project files page, the notification pages, the condition editor and the project toolbar control all need the same kind of update. Some controls also need the fully qualified Management.Roles prefix. A test should check that a user holding only the log permission can open the page and sees the diagnostic link when Global options exist.